The device file service fires its file events through dv, a private alias, instead of FileEvent itself. dq, dr and du are similar aliases. Readers must look up what each name means. Events should be raised under their real names, with no change in behavior.

The partial class has a block of private getter properties, dq, dr, du and dv. Each one simply returns an event: CreatePlayListEvent, InsertPlayListItemEvent, OnDeviceUnlocked and FileEvent. The pieces of the class raise events through these opaque names. In the delete handler, fileJob_Deleted checks dv for null and then invokes it with an EVENTMODE_DELETE argument after updating the caches. The listing-finished, cancel, add/rebuild, outside-forwarded and playlist-transfer paths do the same. It works, but it hides which event listeners receive.

I am replacing every dv use with FileEvent directly and deleting the alias block. The getter only read the delegate, so the null check and the invoke behave the same. I am not keeping the alias, because it only adds indirection. Removing dq, dr and du means their call sites in other pieces also need updating to the real event names, so those files still need a look. The doc comment should name FileEvent too. A test should check that a successful delete still raises exactly one DELETE event with the file info and that no event is raised when there are no subscribers.